Filtering the works table against the permitted list goes wrong for rows already loaded into the table: after a row is deleted, the loop lands on that same deleted row again. Every disallowed row should be dropped exactly once, and every permitted row kept, whatever state the table's rows are in.

Right now, whenever bObraPermitida rejects a row, the loop calls Delete on objDataTableObras.Rows[i] and always steps i back. That step-back is only correct when Delete takes the row out of the collection. For a row that came from the database, Delete only marks it as deleted, and the row stays in the collection until AcceptChanges. So the index points at the same row again and the check runs a second time on a deleted row. That is probably never what we want, and reading a deleted row's values can fail. A row that was added and never accepted is different: Delete detaches it at once, and then the step-back is needed, or the next row would be skipped.

I keep a reference to the row, call Delete, and step the index back only if the row's RowState is now Detached. That covers both kinds of row without changing the shape of the loop. Walking the loop backwards would also work, but I am keeping the change small. A test should build a table with loaded rows and a table with added rows. Each should include consecutive disallowed rows. It should then assert that each rejected row ends up deleted or removed, that permitted rows stay untouched, and that no deleted row is checked again.